The export-metadata menu setup looks up the "menuSend" item on the menu strip twice: once to check for an existing "itemExportMetadata" entry and again to insert it. The behaviour should stay the same, with the Send menu fetched once and reused so the code is easier to read and maintain.

At the moment, when config.ConfigurationSuccessful is true, the code casts menuStrip.Items["menuSend"] to ToolStripMenuItem inline just to read DropDownItems["itemExportMetadata"]. When that entry is null, it builds a new ToolStripMenuItem and then repeats the same lookup and cast into a local menuSend before copying the existing drop-down items into a new array. It is the same object both times, so the second lookup is only repetition.

I'll declare menuSend once before the null check and use it in both places. C# does not allow a nested local with the same name as an outer one, so the inner declaration has to go rather than stay as a duplicate. Behaviour should not change. If "menuSend" is missing, the dropdown access still fails at the same point as before, only one line later in the line order. A test should confirm that the export item is still added once and that repeated setup does not duplicate it.